The object pool class builds its dictionaries with a reference-equality comparer that, as far as I can tell, the project's Unity scripting profile does not provide, so the class probably fails to compile and everything that spawns or recycles through the pool is blocked. The pool should build with the collection types the engine's runtime offers and keep its current behaviour: one free list per prefab and a lookup from each instance back to its prefab. While in the file, its header note should become a proper doc summary and the long comments should wrap to a readable width.

Spawner keeps two static maps. `free` maps each prefab to a list of idle instances, and `prefabOf` maps each handed-out instance back to the prefab that made it. `Clean` builds a temporary `kept` map of the same shape. All three are constructed with `ReferenceEqualityComparer.Instance`. That type probably belongs to a newer .NET than the one Unity's scripting backend targets, so the compiler cannot resolve it. I don't plan to write my own identity comparer. The simplest fix is to drop the argument and use the default comparer.

The default comparer should be close to equivalent for GameObject keys. UnityEngine.Object overrides `Equals` and `GetHashCode`, and I expect both to be based on the instance ID, so two distinct live objects never match. I still need to confirm this against the engine. The tricky part is destroyed objects, because Unity's overloaded equality treats them as null. `Clean` already copies `prefabOf` into a list and checks `entry.Key == null`, so stale keys are expected there. Since each destroyed key should keep its own hash, lookups ought to stay per-object. I'll check that `Spawn` and `Destroy` never look up by a destroyed prefab, where the old reference identity and Unity's equality could disagree.

The remaining edits are cosmetic. The leading line comment becomes a `<summary>` doc comment, and the comments on `Spawn`, `Destroy` and `Clean` are rewrapped without changing their wording. Nothing outside this class has to change, because the public signatures stay the same. A test should pin down the full cycle. Spawning twice from one prefab, destroying one instance and spawning again should return that same instance. `Destroy` on an object the pool didn't make should destroy it. `Clean` should remove pooled and root-level in-use instances and leave in-use ones parented elsewhere alone.